The blood decal code in the DORSARA namespace is hard to follow because of vague names. SpawnDecals takes a parameter called vector, although it is the hit position. The direction to the shot origin is stored in a field called direction1, and raycast results are named hit1 and hit2, so nothing says what they hold. A single-use temporary for the floor decal scale adds more noise. These names should say what each value means, so that anyone working on the blood trail and wall splatter can read it quickly. Behaviour must stay exactly the same.

SpawnDecals(vector, start) copies the first argument into _pos. It then builds targetForward from the XZ-only versions of start and _pos. That vector points from the hit position toward the shot origin, and the code also copies it into the field direction1. Next it raycasts from _pos along -targetForward against layermaskHit. On a hit it stores the point in a local hit1 and in _debug, and starts DecalSpawnFloor with hit1 and DecalSpawnWalls with -direction1. DecalSpawnFloor takes its own parameter, also named hit1, and walks _tempPos toward it in a jittered loop. A wall-decal loop further down raycasts into a local hit2 and passes it to SpawnNewDecalWall on the first hit and every fifth hit after that.

None of this is broken. The problem is readability. "vector" says nothing about the hit position. "direction1" hides the fact that the vector points back toward the shot origin. That matters, because the caller negates it to aim the walls, and a reader can't tell which way it faces. hit1 and hit2 read as if they were related when they are not: one is a floor target point, the other is a wall RaycastHit.

My plan is to rename vector to position and direction1 to toShotOrigin. The point local and the DecalSpawnFloor parameter become hitPoint, and hit2 becomes wallHit. I'll also drop the finalScale temporary in the floor decal code and assign the new Vector3 straight to localScale, since nothing else uses that value. I could also rename targetForward, since it holds the same vector as the renamed field. I'll leave it for now, because DecalSpawnFloor builds a Ray from it and a wider rename there would take more checking. I'll also keep the string-based StartCoroutine calls as they are. Switching to method references would change how the coroutines are started and stopped, which is beyond a rename.

The main risk is the string-named coroutine "DecalSpawnFloor". Unity looks methods up by name, so renaming the method would quietly break the call. Renaming its parameter from hit1 to hitPoint is fine, because StartCoroutine passes the argument by position. I'll keep the method names exactly as they are. toShotOrigin is a private field, but it may be serialized or inspected. I should check that the project doesn't read direction1 anywhere else, for example via reflection, an editor script or a debug gizmo. Position is a parameter name, so C# callers that use named arguments would need updating. That probably affects nobody, but a quick search for "vector:" is cheap.

Edge cases stay as they were. When the raycast misses, no coroutines start and the hit point stays at zero. The -toShotOrigin argument is the same value that -direction1 was. Inlining the scale keeps the 0.08 Y and the random 2 to 3.5 range unchanged. Inside the floor loop, hitPoint takes the place of hit1 in both Vector3.Distance and Vector3.MoveTowards. I need to catch every occurrence, or the compiler will complain, or worse, a field with a matching name could be picked up by mistake.

For testing, a play-mode check should fire a hit and confirm that floor decals head toward the raycast point and wall decals appear roughly every fifth wall hit, as before. It should also check that a miss against layermaskHit spawns nothing. Spawned floor decal scales should still have Y at 0.08 and X equal to Z. Beyond that, a clean compile and identical behaviour are what I need to confirm.